The switch that collects user ids from activity items names every cast result c1, c2, up to c46. The numbers skip (c12–c17, c32–c34) and say nothing about the type. Reading or reviewing a case means scrolling back to the `as` line to learn what c27 or c44 is. It is easy to reference the wrong variable when adding a case or copying one. I want each local named after the data type it holds so every case reads on its own. The behaviour must stay exactly the same: same ids, same order, same exceptions.

Today each case in the switch over item.Type casts item with `as` to a specific data class. If the result is null it throws InvalidCastException("item"). Otherwise it adds one or more user-id properties to ids, for example CommentatorId, LikerId, RoleNoterId, CategoryNoterId, Liker, UserCritic, ReactionUserId or CommentatorParentId. The logic is fine. The trouble is the naming: c1 through c46 with gaps, so nothing in the name ties the variable to CommentOnMovieData or LikeOnCriticSeasonData. All case sections of a C# switch share one scope, which is probably why the numbered scheme exists. Every local needs a distinct name, and numbering was the cheap way to get that.

The fix is a pure rename. Each local gets a camelCase name derived from its data class without the "Data" suffix: commentOnMovie, reactionOnCommentCategory, likeOnMovieRoleNote, criticOnEpisode and so on. Because every class name is unique, the derived names are unique too, and the shared-scope rule is still satisfied.

One thing to watch is that the name follows the class, not the enum member, where the two differ. For ReactionOnCommentCategoryNote the class is ReactionOnCommentCategoryData, so the local is reactionOnCommentCategory. For LikeOnEpisodeRole the class is LikeOnEpisodeRoleNoteData, giving likeOnEpisodeRoleNote. Naming after the cast target keeps the variable honest about what it holds.

I could instead switch to pattern matching, either `is T x` or type patterns in the switch. That would change the control flow, because a mismatch between Type and the runtime class would no longer throw the same way. It would also mix a behavioural change into what should be a no-risk cleanup. I keep the `as`/null-check/throw shape exactly as it is. The InvalidCastException message stays "item", the order of ids.Add calls within each case is unchanged, and the default branch and the comments (//movie critic, //series and the others) stay in place.

I have to make sure every reference in a case is renamed consistently. A leftover c-name would either fail to compile or, worse, point at a different case's variable. In C# that second case would be a use-of-unassigned-local compile error, so the compiler catches both mistakes. Nothing outside this switch refers to these locals, so no other code needs to change.

For verification, the existing behaviour is what a test should pin down. For a representative item of each type, the extractor should return the expected set of ids in the same order. An item whose Type disagrees with its runtime class should still raise InvalidCastException. If such tests are missing, a few parameterised cases covering single-id, two-id and three-id branches, such as ReactionOnCommentRoleNote, would guard against a slip during the rename.